One of the dungeon creation paths in the handler carries its own copy of the generator fallback chain: try V3, fall back to V2, and use V1 as the last resort. Restore, and the other creation path, already go through shared layout generation. Two copies of the same logic can drift apart. If they do, a restored dungeon might not match the one the player entered. Every place that builds a layout from a seed and tier should follow one fallback behaviour, so that results stay consistent.

Right now this creation path picks a seed and tries the generators inline. It opens a scope and builds DungeonGeneratorV3 with that scope's GameDbContext. If the result has no TileDetails, it runs DungeonGeneratorV2 on the same context. If any exception is thrown, it opens a fresh scope and tries V2 again. If that also throws, it calls DungeonGenerator.Generate(seed, tier), which takes no database context. The outcome is a DungeonLayout, plus a DungeonLayoutV2 that stays null only when V1 is used. The class already has a GenerateLayoutAsync(seed, tier) helper that returns exactly that pair, and its summary says it runs on creation and on restore. This inline block is a second copy of the same logic.

The fix is to call the helper here and destructure its tuple into layout and layoutV2. The code after it, starting with the DungeonSimulation constructor, keeps working on the same two variables. I could pull a smaller piece out of the block instead, or keep it and add comments. Either way the chain would still live in two places, so a single call is cleaner. Before switching, I need to check that the helper keeps the same order. It should try V3 first, treat zero tiles as a reason to fall back on the same context, give the retry after an exception its own scope, and end at V1, logging along the way. If it differs, this path's behaviour changes quietly. I also need to update the helper's doc comment so it names both creation paths, 312 and quick-join, as well as restore.

A test should create a dungeon through this path and then restore it with the same seed and tier, and check that the two layouts match. It should also force V3 to return no tiles, and force both V3 and V2 to throw, to confirm the V2 and V1 fallbacks. In the V1 case, layoutV2 should be null.